The catapult test and the stash test each rebuild the same scene by hand: a loaded local player with 10 stone and 10 resin, and the stone favorited through Quick Stack's favoriting click. The chest-based Quick Stack tests repeat their own player-and-chest setup in the same way. I want that setup written once, so a change to how favoriting or loading works is fixed in one place and the tests cannot drift apart.

Right now the catapult test creates the Player on the body and sets it as Player.m_localPlayer. It gives it an 8 by 4 Inventory and loads a ZPackage of four zero bytes. It then uses local Stone and Resin functions to build 10-stacks with a max stack of 50 and puts them at (0,0) and (1,0). Last, it asserts that FavoriteClicks.Toggle on (0,0) returns true. The stash test copies all of this line for line. Since both tests are about favorites, the setup belongs next to Toggle in FavoriteClicks. There it can be one shared routine that returns the player and hands back the stone and resin from the grid. A small stack builder also goes there, because the stash test still needs a fresh stone that is not in the inventory. The chest tests get the same kind of player-and-chest helper in QuickStackSingleItemsTests.

One thing I lose is the explicit assertion on Toggle's return value, since the shared routine just calls Toggle. In the catapult test, Assert.False on loading the stone should still fail if favoriting silently stops working. The stash test's Assert.False on IsStashable(stone) guards the same thing. The catapult test only needs to swap its setup for the call and keep its three load-point assertions as they are.